Throughout the BeltaVan code, several string-lookup helpers on BaseTabControlColor, BaseComboBoxColumns and BaseComboBox are called by one-character names that are not ASCII and carry no meaning. BaseMenuStrip's equivalent helper is already called DecryptString. The odd names are hard to type, search for and review, and they make log, registry and command-line code harder to follow. The helpers should have one readable, consistent name across all these classes and every call site. The strings they return, and so what the program logs, reads and accepts on the command line, must stay exactly the same.

In the USB, driver-package and INF handling code, every literal-like string comes from a static helper call with numeric arguments. Registry paths and value names, log message fragments, the service name passed to `Multilang.ServiceManager.RestartService` and the INF section and key names all work this way. Two families exist. `BaseMenuStrip.DecryptString` is readable and comes in two overloads: (int, int, Type, string) and (int, object, int, int). The other three are `BaseTabControlColor.Ⴀ(int, int, string)`, `BaseComboBoxColumns.Ⴀ(long, int, int)` and `BaseComboBox.Ⴈ(null, int, int)`. Why those names take this form is unclear. In practice they cannot be typed, they are hard to grep, and they look alike at a glance.

The need is purely about naming. All four helpers play the same role, so I want them to share the name `DecryptString`. Each one lives on a different class, so giving them the same name causes no clash between classes. Only overload resolution within one class matters. I still need to check whether BaseTabControlColor, BaseComboBoxColumns or BaseComboBox already declares a `DecryptString` with a matching parameter list, because that would make the rename ambiguous or silently rebind calls.

I prefer a straight rename over adding `DecryptString` wrappers that forward to the old methods. Wrappers would leave two names for one thing, and the odd name would keep turning up in new code. A global rename that touches each declaration and every caller leaves a single spelling. The arguments must stay exactly as they are: the int and long keys, the small selector values, and the null, type or string third arguments, including the places where `strServiceName` or `strInfFileName` is passed where other calls pass null. Changing any of them would change the returned text, even in calls that look redundant.

Other files use the same helpers and have to move together with this one. These include `EnumUSBDevicesNotPrinter` and the temp-folder cleanup, `EnumUSBRegistryDevices` and its registry reads (reached through the fully qualified `BeltaVan.Multilang` prefix), and the `ManageCommandLine` static readonly switch constants. The helper declarations themselves need renaming as well, and I must confirm that nothing finds these methods by name through reflection or serialization. If anything does, a rename that compiles cleanly would still break at runtime. The compiler will flag any call site I miss, which makes the mechanical part low risk.

Behaviour has to stay exactly the same. The device-listing loop should still add `USBRegDevicesInformations` entries even when the class or description reads fail. The uninstall logging should still report `bRes` and `Marshal.GetLastWin32Error()`. The retry loop should still sleep 500 ms, restart the service with the 2000 argument, then sleep 1500 ms. The INF check in the `KeyExists` path should still build its key from the company name between two helper strings. None of that logic changes. Only the name of the method that supplies the strings does.

A test should call each renamed helper with the argument sets used at these sites and check that the results match what the old-named methods returned for the same arguments. The command-line switch constants deserve particular attention, since users type them and any drift would break scripts. The registry path prefixes used with `Registry.GetValue` matter just as much. Finally, the build must keep no references to the old method names anywhere in the project.